The customer payment-collection dialog still depends on the old shared framework: the ShareClass helpers and custom control properties such as oText, oCurText, oDiaTag and MyNoAddReadOnly. The related supplier-payment forms are moving off that framework, and this dialog has to move with them so the old libraries can go.

The payment-method list should come from the asset categories, not a text list. The customer's default asset category should be preselected, falling back to cash. The receipt should carry the customer's 顾客ID and numeric ticket IDs.

All existing totals checks must behave as they do today.

Right now the form reads its asset list through ShareClass.ReadFinance_ZiChan. It shows messages through ShareClass.ShowMsg and reads the print-after-payment flag through ShareClass.读取数据. It fills cb_付款方式 from FinanceSet.ReadFinanceOther by setting the custom oText property, then selects the customer's 付款方式 text through oCurText. Later it converts oCurText to an int for 资产分类ID. Grid setup uses MyNoAddReadOnly, and the dialog result is set through base.oDiaTag. None of these survive once the shared framework goes away. The sibling supplier forms are already being moved to plain WinForms properties like DataSource, SelectedValue and Text, so this form should follow the same pattern.

The payment combo is the part with real behaviour. The value that ends up in stru_收款信息.资产分类ID is an asset category ID. Binding the combo straight to _osFinance_ZiChan.objs, with DisplayMember "名称" and ValueMember "资产分类ID", makes SelectedValue carry that ID directly. That is cleaner than parsing a number out of a custom text property. It also means the default selection has to come from the customer's 默认资产分类ID and not the old 付款方式 text. The existing fallback to cash when nothing matches stays. It now sets the literal "现金" instead of the Obj_付款方式 enum name. I'm assuming that name matches an asset row's 名称, and that still needs checking against the asset data.

Several call sites shift to match the new data model. The customer's key is 顾客ID, not ID. The ticket ID in each payment row is now numeric, so the "销售票ID" cell value is parsed to an int. The business category moves from Type_JingYing.销售 to 收入_销售收入, mirroring the supplier form's move from 采购 to 支出_采购支出. The date picker gets its value from a DateTime instead of formatted text, and its custom format is spelled out as "yyyy-MM-dd HH:mm:ss" instead of coming from global_Value.

I'll route the remaining framework calls through small local helpers rather than inlining MessageBox and LINQ everywhere. That keeps the diff close to the old structure and keeps behaviour in one place. The helpers are QueryAllAssets, ShowMessage, LoadRegistryValue, GetMaxDiscountAmount, GetBusinessCategoryId, SumGridColumn, SetSelectedValue, IntFromObject, ParseInt, GetNow and SetDialogResult. The validation in btn_Ok_Click keeps the same order and the same comparisons. Paid must equal the 收款额 sum, the discount must equal the 优惠额 sum, and the debt must equal 欠款额 minus both. Only the summing helper behind them changes.

There are edge cases I have to handle. SelectedValue can be null if the customer has no default and the "现金" text matches no row, so IntFromObject must cope with that instead of throwing. The same goes for ParseInt on an empty 销售票ID cell. The grid still needs no add row while staying editable, which I'll now set with AllowUserToAddRows and ReadOnly. The print flag still turns on only for the stored value 1. The dialog result must become OK only after every check passes and the user has confirmed, as before. The struct's 票ID type, and whatever consumes it downstream, probably changes in another file and still needs a look.

A test should pin down several things. The combo lists the asset names and returns their IDs. A customer with a valid default asset ID gets it preselected, and an unknown ID falls back to cash. A ticket row's ID reaches the payment struct as an integer. 顾客或供应商ID takes 顾客ID. A mismatch between the grid sums and the text boxes still blocks saving with the same messages.